The drawing and setup code of the oscilloscope-style view is full of casts and leftovers that do nothing: values that are already the right type are cast again, a few coordinates subtract zero, and an empty catch block holds a stray semicolon. This noise makes the grid and trace drawing harder to read and review. I want that clutter gone so the code says only what it means. Nothing should change on screen: the viewport, the projection, the grid lines, the time markers and the channel traces must look exactly as they do today.

The control setup calls glViewport and gluOrtho2D with the control's Width and Height, casting them to int and float first. Width and Height on a WinForms control are already int, and the Tao GL wrappers take int for the viewport and double for the ortho bounds. So the int cast is a no-op, and the float cast adds a step before the value becomes double anyway. The grid drawing does the same thing. It casts xc, which is already a float, to float. It casts the loop variables x and y, which are almost certainly ints since x % 100 and y % 100 are used, to float before glVertex2d widens them to double. In two places it subtracts 0 from Height or Width. None of this affects the result. It only hides the intent.

The cause is plain accumulated noise, not a bug. I could push the other way and make every coordinate an explicit double to match glVertex2d. That would add casts instead of removing them, and C# already widens int and float to double implicitly without loss for values of pixel size. The simplest readable form is to pass the values straight through and let those conversions happen. The y-down orthographic trick, with top and bottom swapped, stays as it is. Only its arguments lose their casts.

One spot needs care. drawStrip currently receives (int)sampleOffset. Dropping that cast is only harmless if sampleOffset is already an int, or if drawStrip's second parameter has the same type as sampleOffset. If sampleOffset were a float or double, the code would either stop compiling or, with an overload, quietly pass a fractional offset and shift the traces. I need to check the declaration of sampleOffset and the signature of drawStrip before I remove that cast. My guess is that it is already an int and the cast is redundant like the others. The empty catch in the sample parsing loop keeps its current behaviour of silently skipping a bad line. Only the stray semicolon goes, so parse failures are still swallowed exactly as before.

There are a few edge cases to think about. Integer division in (i * 1000) / nsPerSample happens before the value is assigned to the float xc. Removing the later float cast does not touch that expression, so the marker positions are unchanged. Converting an int to double is exact, and so is converting a float to double. The old route of going through float first was also exact for pixel-sized ints. Nothing else in the project should need to change, since this is local to this file and no signatures move.

A test should pin down that rendering is identical. In practice that means the project still builds without new warnings, and a captured frame with some channels loaded matches one taken before. The coarse and fine grid lines, the time markers at multiples of nsPerSample, the full-height and full-width extents, and the trace offset for a non-zero sampleOffset should all land on the same pixels. A malformed input line should still be skipped without an exception reaching the user.